In the expression builder's symbol tree, a second group under the same parent is placed under the first sibling group's path instead of under the parent. So symbols such as "Model\Element name" end up at the wrong tree path and can't be found or prompted correctly. Each group's path should extend only its parent's path.

In LoadNodes, the "Group" case reassigns the shared Path variable to Path + '\\' + GroupName and then recurses with it. Path is the parameter for the whole loop over the parent's children. So after the first group, every later sibling group, and every later symbol at that level, sees the extended path. Siblings therefore nest under each other. LoadDisplayNodes already avoids this by building the child path in a separate variable. The fix is to pass Path + '\\' + GroupName straight into the recursive call and leave Path untouched. This is simpler than adding a local, and I'll reword the LoadDisplayNodes summary so it no longer contrasts itself with LoadNodes.

Symbols that follow a group at the same level are probably misplaced today too, and this fixes them as well. A test should select the node found at @"Model\Element name" in the editor dialog and check that its prompt combo box lists exactly "DefaultEntity". That pins down both that the node sits at the correct path and that its prompt is populated.